When no ECAM table is selected in the combo box, starting an upload or a download misbehaves. The code notices that no table is chosen, but it goes ahead anyway. For an upload this means sending emptied command lists. The control can also be left disabled. Pressing upload or download with nothing selected should do nothing harmful. The transfer should not start, and the control should be usable again right away, so the user can pick a table and retry.

Both StartUploadingData and StartDownloading run their setup inside a Dispatcher.Invoke lambda. That lambda reads CBOX_ActiveECAMTable.SelectedIndex + 1 into tableNumber. With no selection that value is 0, and the lambda returns early. The existing comment already admits the flaw: the return only leaves the dispatched action. The outer method keeps going, so the upload still runs with the lists that were just emptied. In the download path the DataControlsDownloader is still created and wired up. The control is probably disabled by whoever starts the operation, and re-enabled only when the transfer ends, so an aborted start would likely leave it stuck.

The fix is to let the lambda report the abort back to the calling method. I'll add a local isAborted flag that the closure captures. It is set in the tableNumber == 0 branch, and the outer method returns right after the Invoke when it is true. Dispatcher.Invoke is synchronous, so the flag is set before the check runs. Inside the lambda I'll also set this.IsEnabled = true, because we are on the UI thread there and that is the correct place to touch the control. I could have moved the selection check out of the lambda, but SelectedIndex has to be read on the dispatcher, so reading and signalling inside is simpler. The stale comment in the upload path needs rewriting to match.

For tests: with nothing selected, neither method should start an uploader or downloader, the download handlers should not be subscribed, and IsEnabled should be true afterwards. With a valid selection, the behaviour should not change.